Several ride, launch and equipment toys leave the player or the game in a bad state. A suction toy that is carried and lowered slowly onto a surface sticks to it as if it had been thrown. Dropping the bow mid-draw leaves crawling turned off. Disabling a flying toy mid-flight leaves stand, dash-back, turning and grabbing off. Ring courses also misbehave: a far-away flyer hides one crossing a ring, a disabled course does not end cleanly or restart from the first ring, and toggling a time limit makes it count twice. Each case should behave sensibly and be covered by tests.

The sucker's Default state computes currentSpeed as the distance from oldPosition to the current position, but it never refreshes oldPosition in Update. So the value is really the distance travelled since the state was entered. A toy carried across the room and lowered gently has built up a large "speed" by the time it touches the floor, so it passes minimumStickSpeed and sticks. The fix is to store the position after each measurement, which turns currentSpeed into per-frame displacement. That changes the units of the threshold. The test helper's 0.5 default was sized for accumulated distance and now has to drop to 0.05. In the J45 theory rows, the "too slow to stick" case moves from 5 to 0.5, which is now well above what one frame of the fall produces. I also want a new test that grabs the sucker with the right hand and steps it down toward a floor 0.01 per call, then asserts it is not parented to the floor. That test pins the bug down directly.

For the bow, crawl is disabled once per draw and re-enabled only in FireArrow. A draw ended by releasing the grip, or by disabling the bow, never reaches FireArrow, so crawl stays off. ResetBow already runs on both paths, so re-enabling crawl there when disabledCrawl is set, and then clearing the flag, covers every exit. OnDisable stops all coroutines but leaves drawStringCoroutine pointing at a dead routine. I'll null it so a later draw isn't blocked by a stale reference. The bow test then fires its arrows, draws again, releases the right grip, and expects crawl enabled on both hand modules.

The flying toy strips stand, dash-back, right-hand turn and grab while in flight. Its OnDisable currently only unhooks controller events. If started is true, OnDisable should also unbind the player restrictions, and a new OnEnable should bind them again. That way deactivating the object gives the player their controls back, and reactivating it resumes the flight. The test toggles the GameObject and checks both directions. The start countdown should also hide its counter object when the start coroutine is stopped early, so it isn't left on screen.

While I'm in the arrow code: the autofind path calls GetComponent for a SphereCollider, which may return null, and then reads isTrigger unguarded. ResetArrow likewise touches headCollider unconditionally. Both need null checks, because an arrow without a head collider should still reset.

The course fixes live in files I still need to look at properly. The tests must describe the outcomes. First, a flyer far from the ring plane, listed first in validObjects, must not prevent a second flyer crossing near the ring from counting. With a small activationDistance the log should read "next start reached success end reset". Second, disabling a running course must end it, and restarting must begin again at the first ring, giving "next start end next start". Third, a time-limit component disabled and re-enabled before the run must not count twice. After 0.8 seconds against a 1-second limit, only "next start" should be logged. Probably the timer subscribes in OnEnable without a matching unsubscribe, but I'll confirm that in the code.

Edge cases I'm watching: a disable that happens before any draw or flight starts must not re-enable anything it never turned off, which is why the guards are disabledCrawl and started. The per-frame speed also means a sucker that spawns already touching something reads a speed near zero and won't stick, which matches the intent that sticking needs motion.